After the Shop popup has been opened and closed, watching a diamond video from the Home button still pays out but no longer raises the video bonus for next time. The bonus should keep stepping up with every watched video, wherever the button lives.

In the GETDIAMOND reward case, the code credits `Configuration.instance.diamondsVideoBonus` through TopBar and then steps the bonus only if `VideoDiamondBtn.instance` is non-null. That static seems to hold whichever button woke last. Opening the Shop creates its own VideoDiamondBtn, which takes over `instance`. When the Shop closes, that object is destroyed and Unity's null check fails. The Home button is still alive, but nothing points to it, so `IncreaseDiamondsVideoBonus` is silently skipped.

I could move the step logic out of the button, or have buttons re-register on enable. But the step and wrap rules, including the remote step value, live in `IncreaseDiamondsVideoBonus`, and it is called directly elsewhere. So I keep the call and add a fallback: use `instance` when it is alive, otherwise `FindObjectOfType<VideoDiamondBtn>()`. If no button exists at all, nothing changes, as before. A test should watch a video from the Shop, close it, watch from Home, and check that the bonus has stepped again.